Fish size categories come from the content tables, but nothing gives each category its place in the FishSize ranking. Code that compares or displays sizes by class therefore cannot tell small from large reliably. Each category, once the content is loaded, should carry a FishSize rank, ordered from the smallest starting normalized size upward.

Today the fishSizeCategoriesTable container is parsed into the fishSizeCategories dictionary keyed by id, and then nothing more is done with it. The other containers get follow-up work through AfterParse hooks; buffs, for example, register pack elements in AfterParseBuff. Dictionary order says nothing about size, so a category's rank cannot be taken from where it sits. The data that does carry the ordering is each category's NormalizedSize range, and its Min is where a class starts. That makes a container-level hook the right fit: I attach AfterParseContainer to the field and, once the whole table is in, sort the values by NormalizedSize.Min and give each the FishSize of its index. A per-entry hook would not work here, because a rank only has meaning against all the other entries.

There are edge cases. If two categories share a Min, OrderBy is stable, so ties keep their dictionary order. That is probably fine, but it is worth noting. If the table holds more entries than the FishSize enum defines, the cast still goes through but yields values that have no name. FishSizeCategoryContentModel needs a settable FishSize property. The Character using also goes away, since nothing in the file uses it anymore. A test should load categories out of order and check that the ranks follow the Min values.